The no-show reservation query for an arrival window returns rows in no defined order. The list can come back in a different sequence from one run to the next, which makes reports and comparisons confusing. Results should come back in a stable, predictable order by reservation.

The query selects no-show reservations from SdReservations whose DateArrival falls between @DateDepart and @DateArrival. It keeps only active rows and excludes ReservationStatus.Unknown. There is no ORDER BY, so the database can return rows in whatever order its plan produces. That order can shift with indexes, data volume or the engine, so anything that lists or compares these results sees an unstable sequence. Sorting by SdReservations.ReservationID is the simplest deterministic key. It is unique per reservation, so ties cannot reorder. Sorting by DateArrival would still leave ties within the same day.

The clause has to go at the very end of the concatenated string, after the status filter, so it does not break the WHERE. The parameters stay unchanged. I should probably check whether callers already sort the returned table themselves. A test should insert several matching no-shows out of ID order and confirm they come back in ascending ReservationID order.